Sphere 38 in the cover sequence is skipped: it never gets the starting material, and it isn't switched in the last group. So it keeps its scene material while its neighbours change. It should behave like spheres 28 to 45 so the effect looks uniform.

In gamecontrol, the setup pass gives mat1 to every kapaksphere except kapaksphere38. A comment there even notes that it keeps whatever material it has in the scene. Later the coroutine waits two seconds and switches the last group, 28 to 45, to mat2, and again 38 is missing. The gap probably comes from a typo or a sphere that was renamed. Either way, one sphere stays out of step with the whole animation. The fix is to treat 38 like its neighbours: mat1 at setup and mat2 in the final group. I also want the comments corrected so they stop presenting the gap as intended.

The camerafollow change is separate from this one. The code there now raises machanahtarcont on the machanahtarg path too, so backbutton treats both mounts the same way, and its comment needs to match. That file is a separate concern, but it is worth checking there are no other skipped indices in the sphere blocks. A test should confirm that sphere 38 shows mat1 after setup and mat2 after the final wait, just like 37 and 39.